Calling UpdateTodayUserTrade does nothing today, so a user's stored volume for a trade stays at its original value for the trading day. It should persist the new volume for that user, trade and trading day, so that later queries of today's trades return it.

The body of UpdateTodayUserTrade is empty. It takes the trade, the user ID and a volume, then returns without touching the store, so any caller that adjusts a volume is silently ignored. The fix is a parameterized UPDATE on TTodayUserTrade that sets Volume and matches on UserID, TradeID and TradingDay. Together these probably identify one row per user and trade for the day.

I am not going to execute the update directly. I will hand it to _dataAccess.AddQuery, because the insert appears to be queued the same way. If the update ran at once, it could reach the database before the queued insert of the row it is meant to change, match nothing, and be lost. Keeping both on the same queue should keep them in order.

The test should insert a trade, update its volume, and then wait until a query returns that trade with the new volume. Waiting matters because the writes are asynchronous. It should also confirm that the other trade keeps its own volume.